The records tests read values from the site's database by opening their own connection, with the driver, host, port, user and password written inline. The database name comes from the test script's DB_NAME, defaulting to mugshot. These details should be defined once and shared with the other tests, so a change of database setup does not mean editing this file.

Right now `Scalar` in `RecordsTests` builds an ODBC connection string itself. It reads DB_NAME, falls back to "mugshot", and hard-codes the PostgreSQL Unicode driver, localhost:5432 and the PELLETO login. It then adds each argument as a positional parameter named p0, p1 and so on, and returns `ExecuteScalar` converted to a string. That duplicates connection handling that probably belongs in a shared test helper, and it keeps the credentials in this class. I'll have `Scalar` delegate to a `TestData.Cell(Sql, Args)` call and keep only the `Convert.ToString` step, so callers still get text. A null or DBNull cell still comes back as an empty string. The `System.Data.Odbc` import then goes away.

I still need to check that `TestData.Cell` honours DB_NAME with the same fallback, and that it binds parameters positionally the same way. Otherwise the existing `?` placeholders in this class's SQL would break. The existing record tests that call `Scalar`, such as the case's combined "count|sexes" results, should still pass unchanged, and that is the check.